When ticket HTML is turned into our document model, entity-escaped characters inside attributes come through literally. A link whose href contains &amp; gets a URL with "&amp;" in it, which points to the wrong address. An image alt text like "Q1 &amp; Q2" shows that way in the placeholder. Attribute values should be decoded the same way element text already is, so links open the right page and placeholders read correctly.

In the walker, anchor text is already passed through WebUtility.HtmlDecode before it is collapsed. The href and the img alt, though, are taken straight from GetAttributeValue. Because those values arrive with their entities still encoded, an href like "https://kb.example/?a=1&amp;b=2" becomes a LinkInline with "&amp;" in its Url. The "[изображение: …]" placeholder also shows "&amp;" in place of "&". The fix is to decode both attribute values at the point where they are read, with the same HtmlDecode call the text path uses, so every value from the parser passes through one decoding step. For href the decode has to happen before the safe-href check and the trim. That way the check and the stored URL work on the real characters, and a link is not judged on its escaped form. An empty or missing attribute still gives "", which decodes to "", so the bare "[изображение]" placeholder and the fallback to the URL as link text behave as before.

The existing tests should pin this down directly. The safe-link case should use an href containing "&amp;" and expect "https://kb.example/?a=1&b=2" as the Url. The image case should use alt "Q1 &amp; Q2" and expect plain text "Look [изображение: Q1 & Q2]". The javascript: anchor must still come out as plain text "trick", and the document must still not be marked complex.